In the engineering-works test class, the assertion on the wk_kj_uchiwake_d rows spells out its own row-to-string conversion inline. Its neighbours use a shared helper for this. The test should use the same flattening as the rest so it reads consistently and any future format change happens in one place.

The detail-table check queries wk_kj_uchiwake_d and turns the result into strings by hand. It casts d.Rows to DataRow and joins each ItemArray with "|" after passing each value through Plain. The very next assertion, on wk_kj_uchiwake_k, already calls Rows(k) and compares against the same pipe-joined form. So a Rows helper exists that takes a queried table and yields one string per row. The inline version probably duplicates it. I should confirm that Rows uses the same separator and the same Plain normalization, including for empty values such as the blank kikaku and bikou2 fields. If it does, the expected strings keep working unchanged.

The fix is to replace the inline LINQ with Rows(d). I'm choosing the helper over copying the LINQ into each assertion because one conversion keeps the expected-string format defined in a single place. No other code needs to change. The test should still assert the same three detail rows in nbr order.